Several geometry helpers in the shared 2D graphics class give wrong answers, and map navigation suffers for it. The integer distance wraps for distances above 32767. The float distance is cut to a whole number, so (0,0)-(1,1) comes out as 1. The point-in-polygon test miscounts when a vertex sits exactly on the ray's x. Segment intersection computes a wrong y. As a result, waypoints can be linked straight through an obstacle outline, for example two waypoints in one screen column with a slanted triangle between them. These helpers should return correct distances, containment and crossing points.

The two distance helpers each have their own flaw. The integer one casts the square root to short, so any distance above 32767 wraps. Widening the cast to int removes that wrap. The int overflow of dx*dx + dy*dy beyond about 46340 is a separate limit, and I keep a comment noting it. The float overload calls the long-based sqrt, which truncates to a whole number. Calling Mathf.Sqrt directly keeps the fraction, so (0,0)-(1,1) gives about 1.414.

The point-in-polygon ray cast has a special case for a vertex exactly on x. It skips the edge when the start vertex is on x. When the end vertex is on x it increments unconditionally, even if that vertex lies on the far side of the point in y, where the ray never goes, and whatever side the edge's other end is on. The cleaner rule is to treat a vertex on x as lying just to the right. An edge then crosses only when its other end is strictly left of x and the shared vertex is at or below y (polyY <= y). A vertex the ray passes through is counted once; a vertex the boundary only touches is counted 0 or 2 times, so parity stays correct. This is symmetric in i and j, so edge order no longer matters, unlike the current "end vertex only" convention. The near-miss tolerance path below stays as it is.

In the segment intersection, the pqy numerator's second term uses q1y_minus_q2y where q1x_minus_q2x belongs. It should mirror the pqx formula with x and y swapped, and as written it gives the wrong y whenever the two factors differ. The D == 0 early return and the x-range product checks that follow stay unchanged.

The navigation helper that calls these probably also needs its waypoint flattening to use x and z, and its search should skip a too-far candidate rather than break. Those are separate fixes, but the end-to-end check depends on all of them. A test should pin down that two waypoints placed in the same screen column, with a slanted triangle between them, save with no neighbor link. Unit-level checks for the short wrap, the fractional distance and a vertex-on-ray polygon case would also be worth adding.